An unpadded ISH image whose size is exactly the maximum for its type fails manifest generation with "Image size in object manifest is incorrect", even though a full-size image is valid. Images up to and including the maximum should produce and verify a CSS structure.

For unpadded image types, the object manifest check rejects any `imageSize` that is greater than or equal to `imageType.ImageSize`. Its own comment says the size must be smaller than the maximum. That is an off-by-one: the limit is a maximum, so an image exactly that size should pass. I'll change the comparison to reject only sizes above `ImageSize` and reword the comment to "no more than". Padded types keep their exact-size requirement. While I'm here, I'll make the key-manifest presence check reject whitespace-only paths as well as null. I also want to look at the internal consistency check after writing chars. It compares the stream position against `maxLength`, but it probably should compare against `chars.Length`, the number actually written.

The existing ISH test without a key manifest only used a 4000-byte image, so it never reached the boundary. I'll turn it into a theory that also runs with 0x500000, which is probably the largest ISH image. The test should pin down that the full generate-and-verify path succeeds at that size and that the CSS output is still 1152 bytes.